The test methods in LevelTests carry "JobNN_" prefixes, such as Job01_Config_… and Job03_Moving_…, which tie them to a numbering that means nothing to readers of the suite. The prefixes clutter test runner output and make names harder to scan. The tests should be named by the feature area and behaviour they check, with their assertions and coverage left as they are.

Each test in LevelTests is an xUnit [Fact] whose name begins with a job number and then a feature area, for example Job02_LevelStart_… and Job03_Moving_…. The job number adds nothing that the area segment does not already say. It also implies an order that xUnit does not enforce. I want to drop that prefix and keep the rest of each name unchanged, so Config_, LevelStart_ and Moving_ become the leading segment. Those area segments still group related tests when the runner sorts by name. The other option is to move the grouping into nested classes or traits. That would change more structure than this cleanup needs and could affect how the project filters tests, so I am only renaming.

The method bodies stay exactly as they are: the StartGame calls with their seeds, Scenes.BuildPersistent, Host.Step(Frame) and the isDrag setup. No test behaviour changes. One thing to watch is that dropping the prefix must not make two names collide. In the part of the file I'm editing, the two Job02_LevelStart tests and the two Job03_Moving tests still differ after the prefix goes. Other test files probably use the same JobNN_ convention and need the same rename. I should also look for anything that filters tests by those full names, such as CI filters or documentation, and update it. There is nothing new to cover. The check is that the suite compiles and the same set of tests still runs and passes.